The routine that lays out a board position repeats the same placement logic twice: once for the red pawns and once for the yellow ones. Each copy places pawns on the named cells and sends the unused ones to the waste bin. The duplication makes the code harder to read, and a fix could easily land in one copy and not the other. I want a single shared implementation, with behaviour kept exactly as it is now.

Right now the setup sub clears every picture box and then runs two near-identical blocks. The first one starts an index at 12. It splits the reds string on commas, skips empty entries, calls Put for each cell name and steps the index forward. Every pawn from there up to 23 then gets Frm().WasteBin as its MyCurrentLocation. The second block resets the index to 0 and does the same with yellows, filling up to 11. The only differences are the source string and the two index bounds, so I'll move the loop into one private helper that takes the names, the first index and the last index. Red passes 12 and 23, yellow passes 0 and 11.

I'm keeping the order: reds before yellows, and both before KilledPawns is cleared. That keeps side effects in Put in the same sequence. For an empty string, the blank filter means every pawn in the range goes to the waste bin, which is unchanged. If a colour lists more names than it has pawns, the index runs past its range; that is unchanged too. A test should load a position with a few pawns of each colour and check where every pawn ends up.